When AutoTooltip is enabled on a text box whose width is still zero, the tooltip computation is deferred until layout. Every call made before the first layout pass adds another handler. A control that is created collapsed or off-screen and gets updated many times piles up redundant computations. It should keep at most one deferred computation waiting per text box. The same applies to the input-base variant.

Today, when ComputeAutoTooltip finds the textBox's width at zero, it builds a one-shot computeWhenReadyMethod. That handler unsubscribes itself from LayoutUpdated and then calls ComputeAutoTooltip again. Each handler removes only itself, so nothing stops several of them being attached at once. Every text change or property callback that reaches this branch before layout adds another one. When layout finally runs, all of them fire and each recomputes the tooltip. Any that still see zero width subscribe again, so the duplicates carry forward.

I'll mark the text box with a private attached Boolean property, AutoTooltipPending. If the flag is already set, the branch returns early. Otherwise it sets the flag before subscribing, and the handler clears it right after unsubscribing and before recomputing. If the width is still zero at that point, the recursive call can defer again. A per-element attached property suits this static helper better than a static field or dictionary, which would have to track instances. The input-base utility has the identical pattern and needs the same guard. A test should call the computation several times on a zero-width box and check that the tooltip is computed once per layout pass, and that a later deferral still works after the flag clears.